On the check-in screen, the household and individual selection buttons are rebuilt each time the lists refresh. The old buttons and their fonts are never released, so a kiosk left running slowly leaks resources and can eventually fail. A second problem: after a new household search, the scroll extension sometimes stays on from an earlier search even when the new result count does not need it. Both should be fixed so the screen stays stable over long sessions.

Right now, resetting the household or individual buttons hides the panel, calls Controls.Clear on the panel and then clears the SortedList that tracks the buttons (_householdControls or _individualControls) before building new ones. Controls.Clear only detaches the controls. It does not dispose them, so every TwoLineCheckBox and the fonts assigned to its TopLabelFont and BottomLabelFont stay alive until finalization. On a long-running check-in station that means steady handle growth. I'll add a small helper that walks a SortedList's values, reads both label fonts first, disposes the button, and then disposes the fonts, skipping any that are null. I call it after Controls.Clear and before the list is cleared, in both reset paths. Disposing the fonts is only correct if each button has its own Font instances and does not point at a shared one such as the form's Font. I still need to check in setHouseholdButtons and setIndividualButtons that new fonts are created per button.

Separately, the household load sets _extendScroll to true when the row count is a multiple of 6, but nothing ever sets it back to false. A later search can inherit the old value. I'll reset it just before that check. A test should do one search with a count divisible by 6 and then one without, and confirm scrolling matches each result. Repeated resets should also keep the handle count flat.